The probe test checks that every saved Beastferry player preference file has fade turned off. It also passes when the players folder is empty, or when stray extra files appear. It should confirm that exactly one preference file exists and that it disables fade.

Right now the test lists the files in data/Ellavex/Beastferry/players and runs Assert.All over them, checking that each one contains "fade":false. Assert.All over an empty array passes without checking anything. So if the world test stops writing the preference file, or writes it somewhere else, this check still passes. The same check also ignores duplicate or leftover files, as long as each one happens to contain the string.

I want to pin the count down to one. Calling Single() on the GetFiles result makes the test fail when there are zero files or more than one. Then I can assert the fade content on that single file. This is tighter than adding a separate NotEmpty check, because the world run probably produces one player's preferences. If the setup ever writes more than one player file on purpose, this will need another look. The self-test run that follows stays as it is.